On page 8's balance-sheet grid, pressing Down from row 5 moves past the "Other current assets" heading onto row 6 and then row 7. An amount typed on row 7 (Inventories) after that is not saved correctly when the user clicks away to another row. The typed value should be stored on Inventories' own record, the row it was typed on, and it should still be there after the page is deactivated.

Today DgScheduleC_CurrentCellChanged treats rows 0, 6, 12 and 26 as rows nobody types on. On them it makes the amount column's embedded TextBox read-only and clears its text. The grid starts no edit on those rows, so the box still holds the cell just left. An emptied box appears to be taken by the grid as typing, which it then writes into the next row. Going down through row 6 therefore ends up writing into Inventories. The fix is to keep ReadOnly = True and stop clearing the text. Read-only alone already prevents input on the heading rows, and leaving the stale text alone gives the grid nothing to commit. I'll rewrite the comment so nobody adds the clear back.

The second problem is in cellupdate. Without enterpressed = 1, it reloads Page8 and copies only the current grid row into the reloaded set. When a click leaves a row, the current row is already the new one, so the row that was edited is probably never sent. If dsData.HasChanges, I'll set enterpressed to 1 so every pending change goes out in one Update. This is simpler than tracking which row was left. The Enter path already relies on the command builder deriving its UPDATE from dadata's SelectCommand, so that path still needs a quick check that it runs without an Enter press. I'll also update the summary comment.

The test should start on row 5 column 2, press Down, move to row 7, type 3000, and then click to row 9. It should assert that Page8 PK 8 holds 3000 right away, and that PK 34 holds 3000 after Deactive.